The test helpers that drive the game to the main menu or into a hunt always create a fresh game. A test that first builds or prepares its own host cannot then hand it over to be walked to the menu or into a hunt. Existing calls should keep working unchanged.

Right now `AtMenu` always calls `Start()`, taps the middle of the title at 240,160 and waits 30 frames. `Hunting` always calls `AtMenu()`, so both hide the host's creation. Some touch tests probably want to create a host with `Play.Start()`, set it up or check it, and then carry on into a hunt, which these helpers do not allow. I will give both helpers an optional host parameter that defaults to null. `AtMenu` falls back to `Start()` only when no host is passed, and `Hunting` forwards the host to `AtMenu`. In `Hunting` I put the new parameter after `type`, so current calls like `Hunting("MenuTypeHuntImage")` keep compiling and behave the same.

One edge case is a passed host that is no longer on the title screen. The tap at 240,160 may then do something else, so callers must pass a host that is still at the title. The host's new tap counting matters too: the 30-frame wait after each tap keeps the menu taps from counting as double taps. A test should check that a host made by `Start()`, passed into `Hunting`, reaches the trail with no errors.